The message popup no longer compiles against the current `Popup.Open` signature: its calls that open "Popup_Message_Contents" and "Popup_Card_Full" are rejected. These screens should build again and open the same popups with the same parameters, then reshow this popup when they close.

Both calls to `Popup.Open` pass their three arguments by name: `Name:`, `Params:` and `OnResult:`. Named arguments bind to the method's parameter names, so they break whenever those names change. `Popup.Open`'s parameters are probably being renamed elsewhere in this work, which leaves these call sites pointing at names that no longer exist. I could switch to whatever the new names are. Passing the popup name, the param object and the result callback by position removes that coupling altogether, and the calls stay just as readable. The lambdas keep their explicit `Popup` and `Result` parameter types, so the callback still binds the same way.

The main risk with positional arguments is order. I need to check that `Popup.Open` still takes the name first, then the params, then the callback, with no optional parameter in between. I also need to check that no other overload would now match these three arguments instead. Any other callers in the project that use these named arguments will need the same fix. A build is the main check here. After that, opening a message's contents and then hitting the inventory-full card popup should each call `Show()` again when the child popup returns.